In the PvP entry panel, the calls that ask the server for multi-PvP opponents, group-battle opponents and PvP info pass bare numbers (1206, 1233, 1140) to AppInvoker.CallServer. Nobody can tell which request each one is, and they are easy to get wrong. These calls should name their message IDs, the way the other panels that call the server are being updated.

CPVPEnter sends three requests through AppInvoker.CallServer. It passes magic integers for the message kind: 1206 in the multi-PvP opponent request, 1233 in SendGetGroupBattleHeroMsg, and 1140 when it sends the GetPVP request with m_ucType and m_uiAccountID. Nothing in the call says what the number means. The reader has to match it against a protocol table. A mistyped ID would compile and silently send the wrong request.

I'll swap each literal for the matching MessageKind member, cast to int because CallServer takes an integer. The members are ID_C2S_REQ_MULTIPVP_OPPONENT, ID_C2S_REQ_GROUP_BATTLE_OPPONENT and ID_C2S_GetPVP. The same change is going into the friend system, chat, hall of fame, tutorial and other panels, so the cast-at-call-site form stays consistent. I won't change CallServer's signature, because that would ripple through every caller. The behaviour must not change at all, so I still need to check that each enum member's value really equals the number it replaces, 1206, 1233 and 1140. A test, or just a value check, should pin down those three enum values.